When the flashing light is turned off while a fade is still running, the fade keeps going and leaves the light and its lens flare in an inconsistent state. Stopping the flash should also halt any fade that is in progress.

FlashLight loops while isLightActive. On each pass it fades the light in, updates the lens flare, waits flashOnTime, fades out, updates the flare again and waits flashOffTime. Each fade is started with its own StartCoroutine, so Unity runs it as a separate coroutine that the outer one only waits on. If whatever turns the light off calls StopCoroutine on the FlashLight routine, the child FadeLight coroutine keeps running on its own. It can then push intensity back toward onIntensity or offIntensity after the shutdown code has already set the light.

The fix is to yield the FadeLight IEnumerator directly instead of wrapping it in StartCoroutine. Unity then steps the nested enumerator as part of FlashLight, so stopping FlashLight stops the fade too. I could instead keep a handle to each fade and stop it separately, but that adds state and more places to get the order wrong. I'll add a short comment saying why the direct yield matters. A test should stop the flash halfway through a fade and check that intensity stops changing afterwards. Whatever intensity the stop code sets should then hold. It is probably worth checking that the shutdown code sets the final intensity and flare state itself, because a stopped fade leaves them wherever they were.